The store location model marks its id, guid, franchise number and status as required. Today DataAnnotations validation never flags a payload that lacks them, so incomplete location data passes silently. Missing required values should fail validation, and JSON mapping should stay the same.

The nested location class declares GlobalId, LocationGuid, StoreNumber and IsActive as public fields carrying both [Required] and [JsonProperty]. Json.NET honours JsonProperty on fields, so reading and writing JSON works. The DataAnnotations Validator, however, only discovers validation attributes on properties. The [Required] markers on these fields are therefore never evaluated, and a null id or guid goes unnoticed. Turning each into an auto-property with a getter and setter fixes this at the root. I prefer that to hand-written null checks, which would duplicate what the attributes already declare. The JSON names stay as they are. IsLockedDown carries no [Required], so it does not need to change for validation.

Property access is source-compatible for readers and writers. Any code that passes these members by ref or out, or that finds them through reflection on fields, would break and still needs a look. A test should deserialize JSON missing "guid" (and separately "franchise_number"), run TryValidateObject with validateAllProperties, and expect a failure naming that member. A complete payload should still validate and round-trip.